The nested helper in LocalPlayer that loads logos is named as though it handles channel playback, and its loaders read as loading channels. Really, they only download logos for the VOD, live and series lists. That misleads anyone reading or extending the logo-loading path. The names should say what the code actually does.

Today UpdateLogoAsync builds a ChannelPlaybackContext carrying the page and a cancellation token. It queues LoadVodChannels, LoadSeriesLogos or LoadLiveChannels on the UI thread at Background priority. The Vod and Live entry points both call LoadLogos with the matching collection entry. LoadLogos runs LoadVodLogoAsync over the entries, two at a time. So the per-entry method is not VOD-specific, since live entries use it too. Nothing in this class plays a channel. I'm renaming the class to LogoLoadContext, the loaders to LoadVodLogos and LoadLiveLogos to match LoadSeriesLogos, and the per-entry method to LoadLogoAsync.

This is a pure rename. The partial class is split across files, so every declaration of it has to change together. The creation site, the two Action delegates and the doc comment on UpdateLogoAsync also need updating. The class is private, so the rename probably reaches nothing outside LocalPlayer, but I still want a search for the old names. Behaviour stays the same, so the existing logo-loading tests, if any, should pass without change.